In the agent import loop, the local variables have names that don't say what they hold: trc_id is the agent already on record for an AgentNo, and trc is the new record being built. This makes the duplicate-skip logic harder to follow. Rename them so the code reads clearly, and leave behaviour unchanged.

For each row, the loop looks up the existing record with GetAgnetInfo(AgentNo). If that record's AgnetNo is not null, it increments count_xc and skips the row. Otherwise it builds a new Trc_Agent, adds it to list, and sets count_cg from list.Count. The name trc_id is misleading because it holds a whole Trc_Agent, not an id, and trc says nothing about its role. I'll call them existingAgent and agent, following the same descriptive renaming going on in neighbouring business classes.

This is purely a rename. I'll leave the odd habit of creating a Trc_Agent and then immediately replacing it with an initialised one, along with the unused listcusId and the GetAgnetInfo spelling, since changing those is a separate matter. Nothing outside this loop refers to the locals. An import test should still show duplicates counted in count_xc and new agents in count_cg with the same field values.